Several getters on the workflow business-logic factory return the bare CRUD interface. Callers must then cast the result to reach members beyond basic operations. These casts are noisy and can fail at runtime. The getters for workflows, stage action roles, entities, templates, template fields and template evidence should each return an interface that exposes its full surface. Other getters can stay as they are for now.

WFBLFactory hands out a fresh instance on every call. Every getter I am touching is declared to return IBLOperations. So code that needs anything past CRUD on a WF, WFStageActionsRoles, WFEntites, WFTemplate, WFTemplateField or TemplateEvidence has to downcast. A typo or a wrong target type there only shows up at runtime. I will give each of these six getters a return type specific to its class: IBLWF, IBLWFStageActionsRoles, IBLWFEntites, IBLWFTemplate, IBLWFTemplateField and IBLTemplateEvidence. Each interface should probably extend IBLOperations, so callers that still assign to IBLOperations keep compiling. That needs checking when I define them in their own files, and each concrete class must implement its new interface.

I am not changing every getter, including GetWFStageActionsEmp and GetWFModifyActor. That is why the class summary should say "most" rather than "each" are typed as IBLOperations. The comment's point that every call returns a new instance still holds. Afterwards I should look for existing casts at call sites and drop the ones that become redundant. A test should check that each changed getter returns a non-null object of the expected concrete type, that the object is also usable as IBLOperations, and that two calls give distinct instances.